The task that syncs machine information (OS version from the registry, plus BIOS version, serial number and model name from WMI) into the server settings leaves its registry keys and WMI searchers and result collections open. None of them are ever released. The task runs repeatedly on a long-lived service, so these native handles build up until the garbage collector happens to finalize them. Each handle should be released as soon as the method that opened it is finished, while the values read stay exactly the same.

In the sync method, the task opens HKLM\Software for writing and then calls RegistryHelper.OpenOrCreate to get GARVETRO\OS. It reads "Version" with an empty-string default and assigns it to OSVersion. Neither key is disposed. GetBiosVersion, GetSerialNumber and GetModelName each create a ManagementObjectSearcher, call Get() to obtain a ManagementObjectCollection, and return a property from the first object found. The searcher and the collection are both IDisposable and wrap COM resources, and neither is disposed. Because of the early return inside the foreach, any explicit cleanup written after the loop would be skipped.

The simplest fix is C# 8 using declarations on the two registry keys and on each searcher and collection. These dispose at the end of the enclosing scope, and they also run on the early return from inside the loop, which plain Dispose calls after the loop would not. Using blocks would work equally well but would add nesting for no benefit. Disposal order is reverse declaration, so regKey closes before regBase, which is the correct order. I leave the individual ManagementObject from the enumeration alone for now; it is probably worth a separate look. OpenOrCreate now opens existing subkeys writable too, so whatever later in this method writes through regKey keeps working. That later code needs checking to confirm it does not use the key after the scope ends.

Returned values and defaults must not change. A test should confirm that OSVersion still receives the registry value, or "" when the value is absent, and that the three WMI getters still return their strings or the empty fallback. Handle release itself is hard to assert directly, so repeated runs without failures are the practical check.